The floor framing test checks preview resource images for the opening framing, common settings and nogging settings, but not for the window framing. If the window framing preview image name changes or is wired up wrongly, nothing catches it. The test should pin it down.

Today the test asserts several things about the floor framing settings. It checks display names, and it checks preview resource image names for OpeningFraming ("FloorOpeningFrame"), CommonSettings ("FloorWallFrame") and Nogging ("Bridging"). It also checks full resource image paths for the nogging variants. WindowFraming is the gap: its PreviewResourceImage is not checked at all. So a typo or a copy-paste mixup, such as window framing reusing the opening frame image, would go unnoticed. I want an assertion that WindowFraming's preview image is "FloorWindowFraming".

The natural place for it is next to the other PreviewResourceImage checks, so I add a single Assert.Equal and leave the surrounding assertions alone. I don't add a full ResourceImage path check for window framing here. I only know the preview name, and I'd rather not guess at the tree path. The error-handling changes elsewhere, where exceptions are rethrown or now return false, are separate, so this test needs nothing for them.